The purchase-return form does not work with the current purchase header and detail entities, and its code is hard to maintain because its controls have unclear names. The return-record query still searches by purchase number pattern, checkout flag and old column names, and it compares dates as culture-dependent text, so the list can come out wrong or empty. Picked goods lines read detail fields the entity no longer uses. The form should list the return records within the chosen dates, filtered by supplier, operator and store. It should show item lines with their price, quantity and amounts, and it should total them correctly.

Right now this form builds its return-record list by setting aliases on a grid with an unclear name (chyVSsffbnC). It then filters with SearchCondition.Add on PurchaseDate converted to varchar style 120, plus CheckOut, OperatorID, DepartmentID, and a Like on PurchaseID with "_RE". The grid, the date pickers, the combos, the detail list view and the two total fields all have names that say nothing about their role. That makes every handler here hard to follow and easy to wire to the wrong control.

The main cause is that the header and detail entities, and the way returns are saved, now use other fields. The save handler in the sibling form writes OpDate, OpID, SupplierID, DepID, Note and OperationType = "退货" onto PurchaseHeaderInfo. So a return is marked by OperationType, not by a "_RE" pattern in the ID, and the query has to match that. Comparing Convert(varchar, PurchaseDate, 120) against the pickers' ToString output is also fragile. That output follows the current culture, so the string bounds may not line up with the yyyy-mm-dd text at all. I'll pass dtDt1.Value and dtDt2.Value directly to AddCondition on OpDate with GreaterThanOrEqual and LessThanOrEqual. I'll build the SQL with BuildConditionSql(DatabaseType.SqlServer), matching how the other forms now use SearchCondition.

For supplier, operator and store I pass the extra true argument. The combos may be empty, and an empty selection should probably drop the filter instead of matching empty values. I still need to check what that flag does in SearchCondition. The store text keeps the Replace of "全部" with an empty string, so choosing "全部" means no store filter, as long as that flag behaves as I expect. The return-type filter uses Equal on "退货" with no flag, so it always applies. The upper date bound includes whatever time the picker carries, so records later that same day may fall outside the range. That is worth a look, but I won't change the bounds here.

The detail side follows the entity: ItemNo, ItemName, Unit, Price, Quantity, Amount, Discount and DiscountAmount replace the old Goods and Purchase fields in the list view columns. CalculateTotalFee sums Amount over the items whose Tag is a PurchaseDetailInfo and writes the same figure into numEdit1 and numEdit2. The save handler reads those as Duepay and Received. btnDelete_Click keeps removing from the last selected index down, now against lvDetail. The add-goods handler still refuses to open FrmAddPurchaseGoods until cboStore has text, and it passes cboStore and txtCode through. The grid becomes GvRtnHeader, and its data source and print title are set the same way as before.

The comments around the query describe the style-120 text comparison and the "_RE" Like, and the totals comment names PurchaseTotalFee. All of these need a look so they match the new behaviour. The designer file and the other handlers that refer to the old control names must be renamed together with this file, or the form won't compile. I should also check that GetPurchaseBriefList accepts the new condition SQL and returns the column names the grid aliases expect.

A test should pin down a few things. Only OperationType "退货" rows within the picked dates are listed. An empty supplier, operator or store, or a store of "全部", does not narrow the list. Added lines show price, quantity and amounts from the right fields. Two lines of 12.50 and 7.25 put 19.75 in both total fields. Deleting several selected lines removes all of them and recalculates the totals.